The print tab-format controls, including the one for `DruckParamsBauzeitplan`, do not agree on how they name font kinds and error severities. One control passes `FontType.Text`, others `Standard`, `FGeneral`, `Rectangular` or `SchriftartMenge`, all for ordinary text fonts. The "wrong parameters loaded" error is reported as `Open`, `Severe` or `BreakCriticalOnly` depending on the control. This makes the code hard to read and the enums hard to clean up. Each control should describe its fonts and its wrong-parameter error with one consistent vocabulary, and what the user sees should not change.

In the Bauzeitplan tab format, `_dp` is cast from the incoming parameters as `DruckParamsBauzeitplan`. If the cast fails in either the load path or the save path, `ae.OnError("Tab Format", ErrorType.Open, Params_WrongParamLoaded)` is called and the method returns. When the cast succeeds, `fontControl1.InitFonts` is given six `PrintFormatObjectUi` entries: Standard, Titel, Stichwort, Datum, Positionsnummer and Balken. All six are tagged `FontType.Text`. Across the sibling controls the same kind of plain font is tagged with five different names, and the error severity for the identical situation also varies. The enums are being collapsed into a smaller set, so every call site has to move to the surviving names.

For the fonts, all six entries move to `FontType.Normal`. That is the name the other controls converge on, including the one that previously mixed `Standard` with `Text` for Langtext. I keep the ids 1–6 and the display names unchanged so the ordering in the font control and the stored assignments stay the same. For the error, both null checks use the same severity so load and save behave alike. I map `Open` to `ErrorType.Information`. Other controls map their old values to `Fatal`, so whether this call site should match them probably deserves a second look. I don't want to quietly change how loud this dialog is without a reason, though.

Other files change in parallel, for example `PrintFormatGeschuetzterUmbruch.Ja/Nein` becoming `WholePosition/None`. Any remaining uses of the old enum members elsewhere still need a sweep, or the build breaks once they are gone. A test should check three things: loading the wrong parameter type reports the wrong-params message with the chosen severity and leaves the control unchanged, the font list still holds the same six named entries in order, and each entry is tagged with the unified font type.